The Android launch activity and the update helpers store a value in a local variable only to pass it on or return it on the next line. These variables add noise without adding meaning. They should be inlined so the code reads directly, with behaviour left exactly as it is.

In OnCreate, the activity declares textIntent as an empty string up front. When the incoming Intent has extras containing Intent.ExtraText, it assigns the shared text to textIntent and immediately puts it on mainIntent. Nothing else reads textIntent, so I can call Intent.Extras.GetString(Intent.ExtraText) directly inside PutExtra and drop the declaration. The null checks on Intent and Intent.Extras and the ContainsKey guard stay as they are. So does the separate BACK_UP_SETTINGS block, so the extras passed to MainActivity are unchanged. The same pattern shows up in the update code: a download result held in abytResult, an install result held in strInstallResult, and an exception held in ex. Each is assigned, then returned or copied once.

I am inlining these rather than renaming them because the names add nothing the call does not already say. In the download method the await remains inside the try block, so the catch (Exception) still handles failures the same way. No new behaviour needs testing. A quick check that shared text still reaches MainActivity is worth doing.